In the meteor event code, the local variable holding the one randomly chosen star system is named `systems`. Because of the plural it reads like a collection and is easy to confuse with `GameState.systems`. It should be renamed to a singular name so the loop reads correctly, with no change to what the event does.

The loop makes up to 128 attempts. Each attempt picks a random index below `GameState.systemCount` and takes one `System` from `GameState.systems` into a local called `systems`. If that system has any entities, it picks a random entity and switches on `randomEntity?.type`. Later, when a meteor lands, the local's `name` goes into `GameState.headline`. The plural local sits right next to the real array `GameState.systems`, so reading `systems.entities` suggests a collection of systems and hides that only one system is in play.

I'll rename the local to `system` and update every use in this block: the length check, the `random.Next` bound, the entity lookup and the headline text. `system` differs from the type name `System` in case, and C# is case-sensitive, so the two do not clash and it compiles. Behaviour stays exactly the same. The only things to confirm are that the build succeeds and that the headline still names the chosen system.